Calls into the data house across the client fetch tables with bare integers. MultiPlayerTradeMgr, for example, uses 1 for login data. These magic numbers hide which table is meant and break silently if the numbering shifts. Lookups should name the table they read, so the code is readable and stays correct.

In MultiPlayerTradeMgr, the random-name and random-emblem builders both call DataHouse.GetObject(1, 0) and cast the result to appDataLogin. They then read m_serialTeam to build the "CN_" and "EM_" keys. The 1 only works because it happens to be the login slot. Nothing ties it to that meaning. The same pattern appears elsewhere: 16 for main, 15 for match and 3 for team basic. The project already has an eTableData enum with named entries such as eTable_Login, so I'll cast that enum to int at each call site.

I'll leave GetObject's signature alone. Changing it would ripple through every caller, and the cast keeps this a pure readability change. Behaviour should be identical only if eTable_Login is really 1, eTable_Main is 16, eTable_Match is 15 and eTable_TeamBasic is 3. I need to check those values in the enum definition. A test should confirm that each enum value equals the number it replaces, so the name and emblem lookups return the same object as before. The other call sites across the UI need the same treatment.